A game saved after the long fall into the second zone does not come back correctly when a fresh start loads it. The player should reappear where the fall lands, at the spot the autosave test now expects. Saved courses and upgrades should read back against a fully built scene, and the Vman's payouts should see the loaded courses. Upgrade boxes should also keep their starting price so that their costs can be worked out again after a load. This matters because players who quit and later continue currently lose their place and progress.

In the overworld builder, the Saveloader and the Vman are created early. The Vman sits right after the input workaround, and the Saveloader comes right after the player is built. Both come before the HUD, the zones, the ZoneLoader and everything in Zone1 and Zone2. If components wake in the order they are created, which seems likely, the Saveloader loads before most of what it restores exists. The singletons it reads may not be set up yet. The Vman then pays out for clones before any loaded course is there to count. The tree test points the same way: a box saved before its segment ever woke has to survive a save and restart.

The fix I want is ordering rather than deferral. I move both creations to just after the ZoneLoader is added, and I put a comment there saying the loads read the singletons built above and the Vman wakes after them. I could instead make Saveloader or VmanScript wait a frame or look things up lazily. That would change the game scripts themselves, though, and the builder exists to reproduce the scene's real order. I still need to check that nothing built in BuildZone1 or BuildZone2 must exist before the load. The comment only claims that the singletons above must. If something there does need to exist first, the two lines have to move further down.

The second gap is position. A save taken after the long fall has no checkpoint in the second zone to restore to. I add a Checkpoint2 trigger next to LongFallEnd, at x 10200 and centred 100 above g, so landing there records a checkpoint. The new autosave test then expects a new run to start at pos=(10200.0,-2962.0) on the ground with Cash=1234. I should confirm that this y matches where the player actually settles inside that trigger. The long-fall collider already sits at the same x, so the two triggers overlap. I expect them to stay independent, but that needs a look.

Third, upgrade boxes are built with upgradeCost but never get baseUpgradeCost. When a load recomputes a cost from the base and the saved tier, the base is probably left at its default, so prices come out wrong. Setting baseUpgradeCost to the same cost as upgradeCost fixes this for every box made by that helper.

Tests should use separate processes, since an in-process Restart can hide problems with wake order and PlayerPrefs. NewRun starts the host on the test's data folder and feeds it typed lines. Tests through NewRun should pin down several things. Autosave plus a Continue in a fresh run must land at the zone 2 checkpoint with the cash kept. The hard backup and the normal save must load independently, giving 70 and 0. Quit from the pause menu must end the run early. A setting changed without an explicit save must be written out when the program ends. That last case needs the host to call PlayerPrefs.Save on exit, and the Quit case needs it to stop when Application.quitRequested is set.